The shop tests check that the time-limited gift button appears and that the all-timer gift lasts more than two days. Nothing checks the starter-package flow for a new player. Such a player names the ninja and collects the daily reward. The gift button should then show, stay only as long as the server's offer lasts, and open the "Starter Package" window with one purchase left. That window should close, and the button should disappear once the offer ends. I want that flow covered by a test.

Today the nearby test only asserts that TimeLimitGiftBtn(Clone) appears and that Data.AllTimerGift ends more than two days from now. Nothing ties the button to the offer time the server sends in "PackageOffered", and nothing checks what happens when that offer runs out. For a fresh account the button only appears after the start popups. The name-ninja board comes first and then the daily reward popup, and the gift probably syncs as FuncId 94 once they are cleared. So the test has to walk that real path and cannot assume the button is there at login.

I log in with an empty Nickname, NicknameSets 0, and a PackageOffered timestamp of three days ago plus 20 seconds. If I read the offer as three days long, that puts its end about 20 seconds out. I type "Hanzo" into the name field and confirm, then confirm the daily reward. Then I wait for the button. I wait three seconds before clicking it, so the click does not race the button's setup. Clicking should open CSTimeLimitInterface. There I pin the title "Starter Package" and STLeftCount "1". Closing through ClickCloseTimeGift should leave no interface object behind.

The last part checks the end of the offer. I wait up to 30 seconds for the button to go, which comfortably covers the roughly 20-second offer. Then I assert Data.LimitGift.CheckIfTimeUp(), so the button's disappearance is tied to the data's idea of expiry rather than to some unrelated teardown. No production code needs to change for this.